The tutorial check in SU_TutorialView branches on bare numbers (1001–1004) for the card shop, equip, composition and sell screens. These magic numbers can silently drift from the screen identifiers the special-upgrade scene uses. The switch should refer to those named screen identifiers so the mapping stays obviously correct.

Right now the switch on titleStrNum matches the literals 1001, 1002, 1003 and 1004. Each case calls AlreadyShowTutorCheck with Tutor_Shop, Tutor_Equip, Tutor_Comp or Tutor_Sell. Nothing in the code ties those numbers to the screens. If someone renumbers a screen in UI_Scene_SpecialUpgrade, the tutorial check would stop matching and nobody would notice. I will switch to UI_Scene_SpecialUpgrade.CARDSHOP, CARDEQUIP, CARDCOMP and CARDSELL.

I still need to confirm these exist as compile-time constants (const int or similar). Otherwise they can't be case labels. I also need to confirm their values really are 1001 to 1004 in that order, so behaviour stays the same. An alternative is local constants in this class, but that just duplicates the definitions. A test should check that each of the four screen identifiers leads to the correct Tutor_* check. It should also check that any other value leaves checkAlreadyshowed at its prior value.